The VSX image message code leaks the unscaled bitmap whenever it builds a scaled copy. Serialized image headers also leave the image format and transformation scale fields unset. Receivers then misread the frame or treat the image as scaled to zero. Free the intermediate bitmap and write a valid 8-bit, unscaled header.

When a scaling transform applies, the conversion method creates unscaledBmp. It then builds a new scaled Bitmap from it inside a using block and never disposes the original. That is a GDI handle leak on every scaled frame. The early-return path hands unscaledBmp to the caller, so I can only dispose it on the scaling path. I'll put it in a using that is stacked on the existing using for bm. The Bitmap constructor copies the pixels, so disposing the source after the copy is fine.

On the serialization side, the header writer sets width, height and frame counter, but it leaves FormatPos and TransformationPos at zero. A reader would probably see a zero scale in Elements[0] and Elements[3]. I'll write ImageFormat.SW8bit as a UInt16 and a 1f float at TransformationPos and at TransformationPos + 16. I am assuming those two offsets are the diagonal entries of the transformation, which still needs checking against the parser. A test should round-trip a message and assert that the format is 8-bit and the scale is 1.